The electrical circuit class and the shared framework types it builds on still use the old "zenlelix" prefix, while the rest of the namespace is moving to a "csi" prefix (csiObject, csiComponent, csiCheck, csiActionCommand, csiSpecService and so on). Until this class follows, the namespace mixes two naming schemes and the class no longer lines up with its renamed base types. The circuit class should carry the csi prefix too, so callers refer to csiCircuitoElettrico. Its behaviour, type code, checks, lookups and commands must stay exactly the same.

Today the circuit class is declared as zenlelixCircuitoElettrico and derives from zenlelixObject. Its three constructors take a zenlelixComponent, and it overrides zenlelixType() to return zenlelixSpecService.Types.CircuitoElettrico. getCheck returns a zenlelixCheck and compares against zenlelixObject.checkMode, and copyFrom takes a zenlelixObject parameter. In find, the "Quadro" and "Origine" branches call zenlelixActionCommand.SelectByListEditor and cast the result to zenlelixQuadroElettrico or zenlelixDispositivoElettrico. The static add builds a new circuit through component.getObject. getCommands and checkActionCommand work with zenlelixActionCommand.

The need comes from the sibling classes. The montante, diramazione and conto classes are all moving to the csi prefix, and so are the base types: csiObject, csiFlowSegment, csiComponent, csiCheck and the virtual csiType(). Once the base class exposes csiType() and no longer has zenlelixType(), this class's override has nothing to override and the build fails. Every other reference in the file points at a type that is being renamed as well. So this class has to move in the same step.

I could keep the old names alive for a while, with using-aliases or thin obsolete wrapper classes, so callers migrate gradually. But the companions are renamed outright with no shims, and two names for every type would invite confusion. A straight, mechanical rename is cleaner, and I will not touch any logic. That means every class, parameter and member reference in the file moves from zenlelix to csi. It also covers the copyFrom parameter, which becomes csiObj, and the local cast in copyFrom.

What must not change is everything that is data rather than an identifier. The string keys "Nome", "Quadro" and "Origine", the "C" prefix passed to getNextName, and the user messages "Nome già utilizzato" and "Nome non assegnato" all stay as they are. So do the command title "Aggiungi circuiti standard", icon 1278, and the Types.CircuitoElettrico code itself. The unused `from` local in copyFrom stays; cleaning it up is a separate matter. Several XML doc comments still say zenlelix, including the param tag for copyFrom, which would now name a parameter that no longer exists and may raise a documentation warning. The companion files leave their doc text and the region label alone too, so I keep this rename to code identifiers and leave the comments for a later pass.

Beyond this file, anything else in the project that names zenlelixCircuitoElettrico needs updating: factories, getObject dispatch, and editors or list views. I also want to check whether the class name is ever persisted or resolved by string, for example through reflection, serialized type names or configuration. A rename there would silently break loading existing data, so this still needs a look before I call the change done.

For verification, the first bar is that the whole solution compiles with no leftover zenlelix type references in code. Beyond that, a test should pin down that csiType() on a circuit still returns csiSpecService.Types.CircuitoElettrico. getCheck in insert mode should still reject a duplicate Nome and an empty Nome with the same messages. add should still produce a circuit with a generated name, the given description, and a Quadro link whenever at least one quadro exists. getCommands should still expose the single "Aggiungi circuiti standard" action.